Several PDF exporters each build their pages by hand with the same boilerplate. Each one configures the page, opens a content column, adds the heading, runs the body and adds the footer. The lecturer kit exporter even carries its own private copy of that page-building routine. So every page type repeats the same few lines, and a change to page layout, such as headings or footers, has to be made in many places and can drift out of step. I want every exporter to build a page the same single way, with the rendered PDFs looking exactly as they do today.

Today the lecturer kit exporter has a private static AddPage. It takes the document container, the PdfReportContext, a title, an optional subtitle and a content callback. It calls container.Page, runs PdfReportComponents.ConfigurePage, opens page.Content().Column, adds the heading through PdfReportComponents.AddHeading, invokes the callback with the column and ctx.Palette, and finally calls PdfReportComponents.AddFooter. The other exporters, such as the mail reading, follow-up center and prep sheet ones, inline the same sequence. They declare a local palette variable p and nest their body inside container.Page and page.Content().Column. The cause is plain copy-and-paste: nothing shared owns the "standard report page" shape.

ReportPdfParts already serves as the shared helper class. Exporters call ReportPdfParts.CreateContext and ReportPdfParts.Write, so it is the natural home. I'll move this AddPage there with the same signature and have every exporter call ReportPdfParts.AddPage. I could instead fold it into PdfReportComponents, next to ConfigurePage, AddHeading and AddFooter. But those are low-level building blocks, while AddPage composes them, so ReportPdfParts fits better. Keeping the callback shape of (ColumnDescriptor, PdfPalette) means the lecturer kit bodies don't change at all beyond the call prefix. Other exporters only lose their local p, because the callback's p parameter now supplies it. The lecturer kit's five pages (the title page, 読み解きの手順, 小テスト, 解答と解説, よくある質問) each become a ReportPdfParts.AddPage call, and the private helper goes away.

I need to watch some edge cases. In the prep sheet day list, the empty-sheets branch uses return to stop adding items. Inside the callback, that return still exits only the body, so the footer still gets added afterwards, which matches the current behavior where the return sat inside the column lambda. The subtitle stays nullable, so callers that pass none keep working. The heading must stay the first item in the column, ahead of the callback's content, to preserve the padding that bodies rely on, like PaddingTop(16) for the first table. The palette handed to the callback must be ctx.Palette, the same object the local p used to alias.

The other change is to convert each exporter that hand-builds this exact page shape. Some pages may do something different, such as a custom footer or no heading. I'll leave those inline rather than bending the helper with extra flags. After the move, I should probably also drop any using directives left unused in the lecturer kit file.

For tests, the output should be identical. For each converted exporter, the page count returned from ReportPdfParts.Write should stay the same for a fixed request. For example, the lecturer kit always yields its five pages, plus any overflow pages the content causes. I also want a check that the empty prep-sheet day still produces one page with the "この日のご予約はありません。" text. Where the test setup can extract PDF text, the headings and footer text should appear on each page as they did before.